The COM interop interface IExtSourceProp in the BRADATOR namespace is declared empty. Managed callers cannot read or set an external source property's name or data through it. It should expose those two string values so that client code can work with external source properties.

Today IExtSourceProp carries [ComImport] but has no members, so managed code holding the object cannot reach its name or its payload. Sibling interop interfaces are being filled in at the same time. IEnvironmentProperty gains PropertyName, PropertyUnique, PropertyValue and PropertyData. The response interfaces gain ResponseItem. In the same spirit, I give IExtSourceProp a read/write string PropertyName and a read/write string PropertyData.

I mark each accessor with MethodImpl InternalCall and MethodCodeType.Runtime, following the other interfaces in this set, so the runtime dispatches the calls to the COM object. I add no explicit MarshalAs on these strings. With [ComImport], vtable order follows declaration order, so PropertyName must come before PropertyData, and getters before setters. That order probably needs checking against the native type library, along with whether PropertyData is really a BSTR. Any test should round-trip both properties on a real instance. It should also confirm that setting one property leaves the other unchanged, which would expose a vtable slot mix-up.